In the localization loader, the loaded strings file sits in a one-letter variable, `t`. The same short, vague names (`s`, `obj`) recur in related UI code. These names make the code harder to read and maintain. I want descriptive local names, with behaviour left exactly as it is.

Right now `LoadXml` builds the path "lang/" + language.value + "/strings" and loads a TextAsset from Resources into `t`. If that comes back null, it logs an error and returns. Otherwise it feeds `t.text` into an XmlDocument that has no resolver and goes on to fill `lookUp`. None of that logic is wrong. The only problem is that `t` says nothing about what it holds, so I rename it to `stringsFile`, which matches the "strings" resource it loads. The null check, the error message and the XML handling stay as they are.

This is part of a wider naming cleanup, so the other UI classes that use `s` or `obj` get matching descriptive names, such as `localized`, `toast` and `toastObject`. Every name is a method local or parameter, so nothing outside changes. No test should change behaviour. Existing localization loading should still resolve the same keys, and a missing file should still log and return.